In the HSS form, RFP-current enabling runs after the second HSS loads even when the selected operating state is not MASTER, and it should not. Separately, if the user rejects the alert prompt when applying changes, the form still closes with an OK result, when it should stay open.

Once isHss2Init is true, the form calls HandleRfpCurrentEnabled no matter what cbxHSSOperStates currently shows. RFP current handling only makes sense for a master, so I will also require GlobalConsts.eHSSOperatingStates.MASTER.Equals(cbxHSSOperStates.SelectedValue) before that call. I use Equals on the enum constant because SelectedValue is an object and may be null. Whether other call sites of HandleRfpCurrentEnabled need the same guard still needs a look.

DialogResult is set to OK before the alert prompt. In ReturnHssParams, when the user declines the alerts, nothing resets it, so the form closes as if accepted. I could move the assignment to after the prompt, but the existing path that closes with nothing changed depends on it being set early. So instead I will set DialogResult back to None in the rejection branch and update the comment to match. A test should check that rejecting the alerts leaves the form open with DialogResult None, and that a non-master selection skips the RFP current handling.